The signature checker lets AdvancedSignatureMobileTan through for any signer without asking. It should be checked the same way as AdvancedSignatureMobileTanNoAuth, so that an external signer who is not asked is refused and an internal signer who is asked is allowed. Confirmation and plain AdvancedSignature should still pass unchecked.

Right now LorreTixSignatureChecker holds a whitelistedOptions array with Confirmation, AdvancedSignature and AdvancedSignatureMobileTan. IsSignatureLevelAllowed returns true for these without asking. The existing test relies on that: it checks that "extern@example.org" with no asking is allowed for AdvancedSignatureMobileTan. Yet the NoAuth mobile-TAN variant is refused for that same external signer and allowed for "signer@steuer.example" when asked. So the two mobile-TAN levels behave differently, and they should not.

The fix is small. I take AdvancedSignatureMobileTan out of the whitelist so it goes through the same non-whitelisted path as the NoAuth variant. I do not add a special case for it. Then the old test line has to use AdvancedSignature as its whitelisted example. I add a new test, MobileTanLevelIsCheckedLikeTheOneWithoutLogin, using a signed-in service. It should check two things: the external signer without asking is refused, and the internal signer with asking is allowed. I should probably also check whether any caller expected mobile-TAN to be accepted without asking.